When common_type is null, calling the routine that splits it into three selections throws a null reference error, even though the null-or-empty check that follows is clearly meant to leave the selections alone in that case. A missing common type should simply keep the existing values and not crash.

Right now SplitCommonTypeString calls common_type.Split at the very start, before the string.IsNullOrEmpty guard. When common_type is null, that call throws before the guard is ever checked. That makes the guard half useless: it only protects the empty-string case, where Split succeeds and the result is ignored. The doc comment even records this behaviour as if it were intended. The fix I prefer is to move the Split call inside the guarded block. Then null and empty both fall through and leave select1, select2 and select3 at their incoming ref values. Adding a separate null check would cost an extra branch and would express the same intent less directly.

A string with fewer than three parts after splitting on CommonTypesDefinitions.SEPARATOR still throws on index access. I leave that alone, because the change is only about ordering. The summary comment has to be rewritten so it describes the new behaviour. A test should pass a null common_type and check that all three ref arguments keep their prior values. A second test should do the same with an empty string.